In the buffered file stream class, the field that tracks the read buffer is named as if it held a length, but it holds the index of the next unread byte. The doc comment even has to warn "Despite the name". Every piece of position arithmetic in Position, Seek, Read and ReadByte reads wrongly because of this, which makes the subtle buffering logic hard to review. The locals in ReadNative, Error and Count, are also capitalised like members. I want these to carry names that match what they hold, with no change at all in behaviour.

The stream keeps a byte buffer filled by ReadBuffer. m_bufferPosition records where in the file the buffer starts, and m_bufferLimit records how many bytes ReadNative put into it. A third field, m_bufferLength, is the index of the next byte ReadByte will return. Zero means nothing is pending. Position returns m_bufferPosition + m_bufferLength while bytes are pending and m_Pos otherwise. A relative Seek subtracts m_bufferLimit - m_bufferLength, the count of bytes still pending, from the offset. Read seeks the handle back to m_bufferPosition + m_bufferLength before a bulk read. ReadByte post-increments the field and resets it to zero when it reaches m_bufferLimit.

The trouble is purely the name. With "length" in mind, m_bufferLimit - m_bufferLength looks like a nonsense subtraction of two sizes, and m_bufferPosition + m_bufferLength looks like the end of the buffer rather than the logical read position. The existing comment admits the mismatch instead of fixing it. The same class of problem sits in ReadNative. The locals Error and Count are capitalised like members, and Count is really the number of bytes read, or -1 on failure.

I could instead change the semantics to match the name, storing the pending count and deriving the index. That would rewrite every expression that touches the field, including the Seek adjustment and the wrap-to-zero rule in ReadByte. It would also bring a real risk of an off-by-one in exactly the code that is already delicate. Renaming the field to say it is an index leaves every expression textually the same and makes it read correctly. The doc comment can then drop its "Despite the name" caveat. In ReadNative I rename Error to error and Count to read. The checks against -1, 109 and 87, the IOException carrying the native code, and the update of m_Pos stay exactly as they are.

This fits the other renames going on across the project right now, where unclear field and local names are being replaced with descriptive ones. The field is private, so within this class I need to catch every use in Position's getter and setter, both branches of Seek, Read, ReadByte and ReadBuffer. A missed one would just fail to compile. Whether anything reaches the field by name through reflection or serialization still needs a quick search before I call it done, though that is probably not the case for a private buffer field.

There are no new edge cases because nothing executes differently. The existing ones still matter, though. The index wraps to zero after the last buffered byte, so on a 1024-byte fill the 1024th ReadByte resets it and the 1025th refills. An empty refill still makes ReadBuffer return true, because it returns true whatever ReadNative puts in the buffer. Setting Position drops the buffer.

Tests should pin down that behaviour is unchanged. ReadByte across a buffer boundary should return consecutive file bytes. Position read mid-buffer should equal the number of bytes consumed. Seek with SeekOrigin.Current and pending bytes should land relative to the logical position, not the handle's. Read after a few ReadByte calls should resume right after the last byte returned. At end of file, native error 109 should read as zero bytes, and error 87 should still raise ArgumentException.